The extract-method refactoring generates a C-style call statement ("Type name = method(...)") even though this language assigns with ":=" and declares variables as "var name: Type". The generated code does not match the target syntax. The call line should use the proper declaration and assignment forms.

Right now, when a variable has to be returned and needsDeclaration is true, the builder appends the type text from variableToReturn.getType(), then a space, then the name, then " = ". The existing comment even admits this copies the C-style helpers. For this language that output is wrong twice over. The type comes before the name instead of after a colon with a "var" keyword, and "=" is used where ":=" is the assignment operator.

I'll emit "var " before the name when a declaration is needed, put ": " and the type text after the name, and always use " := ". The plain-assignment case, where needsDeclaration is false, should produce just "name := method(...)". I'll update the comment to match. Tests should check both outputs: "var x: T := m(...)" when a declaration is needed and "x := m(...)" when it isn't.